In several panels' visibility handlers, the local flag that means "parent is an AnimationPanel that is not currently animating" has a misleading name, such as bAnimationMode, isAnimating or curState. Readers can misread the condition. It should be renamed consistently so its meaning is obvious, with no change in behaviour.

In this panel's OnVisibleChanged, bAnimationMode is true only when Parent is an AnimationPanel and IsAnimate is false. The comment above it already says this. It gates the non-first-time work, which runs when workArea has layers, and the styleBtn_Click call with businessBtn. The name suggests "we are animating", which is close to the opposite of what it holds. Sibling panels have the same trouble: one calls the identical expression isAnimating, another curState. I'm renaming all of them to one name that states the idle condition, bAnimationIdle here and animationIdle elsewhere. Fixing only one file would leave the confusion in the others.

This is a pure rename. The expression, the branches and their order stay as they are, and the comment that names curState needs updating to match. I'm not flipping or simplifying the logic, because that would change when preferences reload or labels refresh. A test should show that behaviour is unchanged: the actions run only when the parent is an AnimationPanel that is not animating.